When a container that matched the search is destroyed (broken, deconstructed), it still counts as a result until the next refresh. Code that orders the results by distance then reaches into the destroyed object. A destroyed container should drop out of the search results right away, not only after the next refresh.

Controller.Results filters _nearby by whether each handle's Container is in _matches, then orders by Vector3.Distance to the player using h.Container.transform.position. Once Unity destroys a container, the handle is still in _nearby and the set may still hold the reference, so the entry survives until a refresh rebuilds those collections. Ordering it means touching transform on a destroyed object. I'll add an h.Container != null check ahead of the _matches test. Unity's overloaded equality makes a destroyed object compare equal to null, so stale handles drop out lazily, and I don't have to hook destruction or clean _nearby and _matches eagerly.

In JobTests, after status lists the barrel and the chest, the test destroys the barrel. It then asserts that Results holds exactly one container and that its MatchName is "Iron". The existing window toggle checks still run afterwards. The separate highlight fix, hiding the old root before its deferred destruction, probably needs its own look.